The users screen test only checks sorting by last name. Nothing confirms that the internal id column and the reference-object column stay hidden from users in dgvUsers. If someone makes them visible by mistake, the test should fail and catch it.

Right now the test opens the users screen with UsersScreens.Open(54) and finds the dgvUsers grid. It then checks that the test user sits below user 1 in ascending last-name order. After a header click on colLastName, it checks the order flips. colId is used only to locate rows by key, and the test never says whether that column, or colRefObject, is visible. Both are plumbing the grid needs for lookups, not data meant for the user.

I'll add one assertion right after the grid is found, before any sorting, so it checks the screen's initial state. Checking Visible on both columns together, negated, gives one failure message, "ids and objects hidden". The catch is that it won't say which column leaked, but the test stays compact. The lookup by name also fails if either column is renamed. No other code needs to change.